The construction steering code in ConstructionAppService carries comments that point to internal ticket and planning references: codes such as BIZ-205, BIZ-208 and US-204, and elsewhere Q1 and "Phase 2". These codes do nothing for someone reading the code today. They will go stale, and they clutter explanations that are otherwise useful. The comments should keep their substance, meaning the section names and the weighted-versus-simple average rule, without any tracker or phase references. No behaviour should change.

The partial class ConstructionAppService has section banners and inline notes tagged with tracker IDs. Examples are "Pilotage Chantier (carte) — BIZ-205", the site-versus-project label note "BIZ-208", the progress rule "BIZ-205 « Défaut conservateur »" and "US-204 : phases". Another part of the same partial class has "Q1 —" and "(Phase 2)" as well. The useful content is in the text around these codes: the chantier/projet label distinction, and the rule that GetConstructionProgressAsync uses a weighted mean when weights exist and a simple mean otherwise. A reader needs that information. The ticket numbers only send them to a system they may not be able to open. I want to strip the codes and keep the wording. I also keep the "« Défaut conservateur »" name, because it names the fallback policy and is not a reference. Where a banner is nothing more than a ticket label, like "US-204 : phases", I replace it with a plain "Phases" heading instead of deleting it, so the file keeps its visual structure.

This edits comments only, so there is no logic or edge case to worry about. No test can pin it down beyond the build compiling unchanged. The same clean-up has to reach every part of the partial class, including the ListProgressAsync file. Other files that aren't shown probably carry similar tags too, so I'll search the solution for patterns like BIZ-, US- and "Phase 2" to catch the rest.